The product list window misbehaves in several small ways. Duplicating a row fails when a field such as the original link contains a quote. Clicking the bulk-edit buttons or the select-all checkbox before any data is loaded crashes the window. A failed bulk edit is silently swallowed, so the user never learns it did nothing. The keyboard search ignores a list with only one item and a single-digit query. Pasting several rows places them in reverse order. All of these should just work, or report the error, so everyday editing can be trusted.

When a row is duplicated, the current code copies the selected row, sets pstatetype to "-3", and builds an INSERT into prolist by joining poriglink, pjisangongshi, padddate, pstatetype and ppid straight into the SQL text. It then calls SQLiteHelper.InsertAndReturnID with "select last_insert_rowid()" appended. A link with an apostrophe ends the string literal early, so the statement fails. I want bound parameters for all five columns. InsertAndReturnID probably only takes a raw string, so I build the command with SQLiteHelper.CreateCommand and the five SQLiteParameter values. I run it through ExecuteDataSet and read the new id from the first cell of the first table. The id still goes into preDr["number"] and then to DBoprations.saveRowToDBprolist, as now. The appended last_insert_rowid select stays, so the returned value means the same thing.

Several handlers use ds without checking it: button109x_Click, buttonChosCatg_Click, button104_Click, button108_Click, button108X_Click, and the two CheckBox_Checked/CheckBox_Unchecked handlers, which loop over ds.Tables[0].Rows. If the user clicks them before anything is loaded, ds is null and the handler throws. I add an early return when ds is null at the top of each. Disabling the controls until data loads would also work, but that means changes in the markup and in every load path. A guard inside each handler is local and can't be missed.

The bulk-modify routine ends in a bare catch that does nothing. The user clicks, nothing changes, and there is no sign why. I catch Exception and show "批量修改出错！" in a message box. I keep the catch rather than letting the exception escape, because an unhandled exception in a WPF click handler would probably take down the window.

The keyboard search in listView2 computes maxC as Items.Count - 1 and returns when maxC < 1. That skips a list with exactly one item, so the check should be maxC < 0, which only bails on an empty list. The numeric branch uses the pattern ^\d[^\s]+$. That needs at least two characters, so typing "5" falls through to the non-numeric path. Changing + to * lets a lone digit match. Longer digit-led keywords behave as before.

When several copied rows are inserted after dr, each goes to idx + 1 while idx never changes. Each new row pushes the earlier one down, so the block comes out reversed. Pre-incrementing idx for each insert puts every row after the last one inserted, which keeps the source order. The first row still lands at the original idx + 1.

To test: duplicate a row whose poriglink contains a single quote, and check that a new prolist record exists with that exact text and that number holds its rowid. Click each guarded button and the select-all checkbox with no data loaded, and confirm nothing throws. Force a failure in bulk modify and check the message appears. Search a one-item list, and search with a single digit. Paste three rows A, B, C after a row, and check they appear as A, B, C.